One test in the Jobs tests checks two separate profile menu flows in sequence: changing the profile photo, then uploading a face recognition photo from the camera. When it fails, it is unclear which flow broke. Also, the second flow only runs after the first succeeds, so a photo-upload failure hides any face-upload problem. Each flow should be checked by its own independent test, starting from the same signed-in profile page with a camera image ready. The file's unused `System.Linq` import should also be dropped.

Right now ChangeThePhotoAndUploadAFacePhotoFromTheCamera does a lot before it checks anything. It shows a "photo" QR image to the camera and signs in. It opens the menu through "icon F0C9", taps "Member profile" and waits until Top is "MemberUpdatePage". It then looks up the member account in the server store. Only after that does it run the two flows in a row. It waits on Store.Headshots for the account id, then queues the face-upload answers, taps Upload and waits on Store.Faces. The second flow therefore inherits state from the first, and an early failure hides whether the face upload works.

I'll pull the shared setup into a static helper that takes the TestApp and returns the member's Id. Both tests only need the id, so returning it, not the whole account, keeps the helper's job narrow. Each new test creates its own TestApp with using, calls the helper and runs one flow. The helper takes the app as a parameter, which keeps disposal with the test method that owns it. I'm choosing a helper over a parameterised Theory because the two flows differ in their queued answers, their extra taps and the store dictionary they poll.

The face test no longer runs after a headshot upload. Does it depend on anything the first flow left behind? Probably not, since it queues its own answers and taps the menu itself, but running it alone will show that. The test file then has no use for System.Linq, so I'll remove that import. What the tests pin down stays the same: Headshots holds the id after the photo change, and Faces holds it after the face upload.